Two methods in this command class give their working variables names that say nothing. In the method that loads unit positions, the XML returned from the select is called `xelement`. In the method that records a unit's transport destination, the one-row table sent to the update is called `temp`. Readers have to trace each one back to learn what it holds, which slows review of code that already has subtle row-indexing logic. These locals should get names that describe their contents. Behaviour, queries and results must stay exactly as they are.

In the method that builds the AVL unit list, a where clause filters on agency, dispatch group and non-zero `LASTXOR`/`LASTYOR`. `ExecuteSelect` runs inside an `ExecuteSqlClient`, and its result goes into a local named `xelement`. That local is then read many times. `XPathSelectElements("/Row")` drives the loop, and four `XPathSelectElement` calls built from the running `index` pull `UNID`, `LASTXOR`, `LASTYOR` and `UNIT_STATUS` for each row. The name gives only the type, so the reader has to find the select call to learn that it holds the unit rows.

In the transport method, a `DataTable` named "CD_UNITS" is built with columns `TRANSXOR`, `TRANSYOR` and `LOCATION`. One row holding the destination coordinates and the hospital name is added, and the table is passed to `ExecuteUpdate` with a where clause on `UNID` and `NUM_1`. That table lives in a local called `temp`, which hides that it is the update payload for the units table.

The fix is to rename these two locals: `xelement` becomes `unitsXml` and `temp` becomes `unitsTable`. The code suggests other options. One is to pull the repeated XPath lookups into a helper. Another is to loop over the `Row` elements directly instead of rebuilding indexed paths. Both would change how rows are read, and the comment above the lookups describes index-dependent behaviour when a row lacks a field. I don't want to touch that logic inside a naming cleanup, so the XPath strings, the `index` handling and the `index++` position all stay exactly as they are. `DataTable("CD_UNITS")` keeps its table name argument too, since only the C# variable changes.

The main risk in a manual rename is missing a reference. For `unitsXml` that means the declaration, the assignment inside the `using` block, the `XPathSelectElements` call, and the four per-field lookups. For `unitsTable` it means the constructor, the three `Columns.Add` calls, `NewRow`, `Rows.Add`, and the `ExecuteUpdate` argument. Both names are method-local, so the compiler catches any leftover and nothing outside these methods can depend on them. I still need to check that neither new name already exists in either method's scope. I'll also leave `orow`, `units`, `statusUnits` and `listUnitsResult` alone to keep the change focused.

Nothing else needs to change. The catch blocks stay as they are: the fault-to-`MobileException` wrap in the select path and the empty catch around the update. The where-clause formatting with `EscapeSql`, the `SetField<int>` calls for the coordinates and `SetField<string>` for `LOCATION` are also untouched. Any other call sites of these methods are unaffected, because signatures and return values stay the same.

Since this is a rename, tests should confirm that behaviour is identical. For the AVL method, I'd feed a fake select result with several `Row` elements and check that the resulting `UnitUpdateAVLArgs` list has the expected `UnitId`, `Longitude` and `Latitude` values in order. For the transport method, I'd capture the table passed to `ExecuteUpdate` and check its name is "CD_UNITS", its three column values, and the `UNID`/`NUM_1` where clause. If `ExecuteSqlClient` is hard to substitute, a clean build plus the existing suite is the minimum check.